The console harness prints the visible GUI only when it changes. It never says which level is loaded or when a level switch happens. When the GUI goes blank it prints an empty line after the frame number. Transcripts should name the starting level and each level change by frame, and should mark an empty GUI clearly.

Today the loop registers the levels, loads level 0, and then for each input line runs frames through Host.Frame. It prints the joined Host.Shown text whenever that text differs from the last, then prints any new Host.Log entries. A level load only shows up indirectly, through changed GUI text. When nothing is drawn, "now" is an empty string, so the output is a bare "[frame] " that is easy to misread. To print level names I need an index-to-name mapping. Levels now exposes All in index order, so Levels.All[index].name gives the name, and Register loops over it, which keeps the order from drifting.

I print level 0's name once before reading input. Then I track the current index and compare Application.loadedLevel after every Host.Frame, updating the tracked index in the same statement that prints the name. The level message comes before the GUI line, so a switch reads in cause-then-effect order. Comparing the index, not the name, matters because FPXPro, FPXLite and NSurvive all build the survival level. A test should pin down that the startup line reads "[0] level Title". It should check that a menu choice prints the right name at the frame it loads, and that a blank GUI prints "(no GUI)".